In the asphalt specs handlers for the car and drive areas, every structural-number update declares `decimal strNumber = new decimal();` and then assigns it on the next line from `PAD.AsphaltSpecsStructuralNumber`. The first value is never used. The same pattern appears in both branches of each try/catch, across surface, bituminous-treated base and stone inputs. This is noise that makes the handlers harder to read and review. I want each variable declared where it gets its first real value. Displayed structural numbers, rounding and fallback behaviour must not change. This is part of a wider cleanup of the same habit in other forms.

Each TextChanged-style handler in this file follows the same shape. It converts a text box value with Convert.ToDecimal and stores it in a field of carAsphaltSpecsParameters or driveAsphaltSpecsParameters. It then declares strNumber as new decimal(), immediately overwrites it with PAD.AsphaltSpecsStructuralNumber(...), rounds it to two places with decimal.Round, and writes it into specsCarStructuralTextBox or specsDriveStructuralTextBox. If the conversion throws, the catch sets that thickness to zero and repeats the same four steps.

The zero-initialization carries no meaning. A decimal created with new decimal() is 0, and nothing reads it before the overwrite. It looks like a leftover habit of "initialize, then assign" rather than a guard against anything. The C# compiler already requires definite assignment, so declaring and assigning in one statement loses nothing.

The smallest edit that matches the intent is to merge each declaration and assignment into one statement. I want to keep the later `strNumber = decimal.Round(strNumber, 2);` as a separate reassignment. Folding the rounding into the initializer would change how the lines read, and it would also clash with the nearby comment about banker's rounding in the surface handler, which sits right before the round call. I am deliberately not factoring the repeated try/catch bodies into a shared helper, although the duplication clearly invites one. That is a structural refactor with its own review burden. This task is only about removing the dead initial values, and the same mechanical rewrite is being applied across the other forms for consistency: DialogResult from MessageBox.Show, string temporaries in key-press filters, and the square-yard conversions.

Behaviour is unchanged by construction. The same method is called with the same parameter object at the same point, after the same field assignment. The catch path still zeroes the thickness before recomputing. Exceptions thrown by AsphaltSpecsStructuralNumber itself inside the try still land in the catch, as before, because the call has moved only within the same statement position. Each strNumber stays scoped to its own block, so the try and catch declarations with the same name still don't collide.

Nothing else in this file needs to follow. The comments explaining the surface/base/stone box pairing, the banker's rounding example, and the separate drive parameter object remain accurate and stay put. The remaining sibling handlers elsewhere in the project that use the same pattern are handled alongside. The final compiled code probably differs little, if at all, since the compiler likely drops the dead store.

A test, if one exists or is added, should pin down the displayed output rather than the code shape. First, entering a valid thickness in each of the six inputs should produce the structural text box value that AsphaltSpecsStructuralNumber yields, rounded to two places. Second, entering non-numeric text should zero only that layer's thickness and still refresh the box. Third, a midpoint value should confirm the rounding is unchanged. Fourth, edits on the drive side should not change the car structural number.